The example match used by the replay tests has grown: it now ends at 31 s instead of 25 s, and the saved full-match clip is 33 s long. The replay tests still assume the old length and a fixed kill time, and they open the replay menu by clicking a hard-coded pixel position that only fits a 1920×1080 screen. New video tests run at 960×540, so that click misses. The replay tests should follow the current recording and find the replay button at any screen size, so they stay meaningful as the example match and screen setup change.

Right now the replay tests pin the example match's timeline in several places. The full-playback test waits at most 10 s for `Tocador.Tocando` to turn false before checking for "Vitória". The navigation test expects `.` to land at 3.5 s and `→` to reach 8.5 s, which assumes the kill is at 5.5 s. Two replay tests open the replay menu with `Sessao.Clicar(1608, 108)`, four times in all, a fixed point on a 1920×1080 layout. The header comment still says the match ends at 25 s. With the longer recording, the 10 s wait is too short. The new video tests also resize the screen to 960×540, and `Sessao.Ligar` sets 1920×1080 only once, so a fixed coordinate misses the button whenever the size differs.

For the timing checks, I'd rather derive the expectation from the recording than swap in new constants. `.` jumps to 2 s before the next kill and `→` moves 5 s. So I read the first `TipoAto.Kill` act from `Tocador.G.Atos` and assert `kill - 2` and then `kill + 3`. That keeps the test tied to the behaviour it checks and survives any later re-recording. I keep the meeting-skip checks as they are, with the meeting at 17–22 s, the 22.5 s threshold and the 17.2–22 exclusion window, because the comment still places the meeting there. I raise the end-of-playback wait to 20 s to match the 20 s waits already used elsewhere. I update the comment to 31 s.

For the button, one helper in `Sessao` can find the replay button wherever it is drawn, perhaps scaled from the layer size the way the editor tests already scale by `Camada.H / 720f`. I call it `Sessao.BotaoReplay()`. The save tests click the same spot to reach "AJUSTAR O ÚLTIMO SALVO", so they switch to it too. Their own hover and editor-click helpers, `Passar` and `ClicarNoEditor`, move into `Sessao` so the new video tests can reuse them. Their expectations for the clip length change from 27 to 33 s, and "AJUSTAR  0:27" becomes "0:33". I still need to check the exact button geometry the helper should use.

The tests should pin down three things: seek positions relative to the real kill time, skipped meetings never exposing times inside the meeting, and the replay menu opening at both screen sizes. The video tests also check that the exported or recorded mp4 lasts 32.5–33.5 s. That ties the recording length to what the replay tests now assume.